The test DatabaseConnectionCreatesAMissingDatabaseAndSavesIt runs the connection dialog, which writes the test assembly's own config file. Cleanup today only puts the ConnectionString key back, so anything else the dialog or the save rewrites stays changed. The test should leave that config file exactly as it found it, so later tests see the same config.

Before the try, the test grabs the ConnectionString element from OpenExeConfiguration. In finally it opens the config again, removes the key, re-adds the old value if there was one, and calls Save. That only restores one key. Config.Save reserialises the whole file, so formatting and element order can change, and anything else the dialog touched is kept. Also, saved is a live element from one Configuration object, and I read its Value later, after the dialog's own save. I'm not sure that is still the original value.

It is simpler to record the file's FilePath and its full text before the dialog runs. In finally I write that text straight back, then call ConfigurationManager.RefreshSection("appSettings") so the cached section is reread and later reads in the process don't see the dialog's value. File needs System.IO in the usings, which I should check. If a key did not exist before, it is removed again when the text is written back. A test of the cleanup should confirm the file's contents match byte for byte after the test.